The simulated Nordenix connections never report more than one stimulation device: only StimulationDevice2 ever shows up, and it comes and goes. The simulation should also always list StimulationDevice1, 3 and 4 alongside it, so that handling several stimulation chains can be exercised and tested without hardware.

Today the `NordenixGetSimConnections` constructor seeds only the EEG list, with Device1 and Device2. `NordenixStimulationDeviceChains` starts empty, and its comment says only StimulationDevice2 is ever inserted. StimulationDevice1, 3 and 4 are never added to any list, so callers of the stimulation query probably see either no chain or one. I will seed the stimulation list in the constructor, the same way the EEG list is seeded, and keep the field readonly. I could use a collection initializer on the field instead, but doing it in the constructor keeps both lists set up in one place.

Order matters. I add them as 1, 3, 4 so that StimulationDevice2, when present, sits between 1 and 3. I still need to check that `AddDevice2` inserts at index 1 rather than appending, and how the toggling between calls works. Both doc comments need updating. A test should pin down three things. Serials 1, 2, 3, 4 come back on one call and 1, 3, 4 on the next, and the count returns to four after that. Every chain holds a single XPulse_B device. The EEG results stay unchanged.